The print-utility report settings classes, C050301 among them, still derive from the old BaseExcelInfo base. They should sit on the shared UtilityEfml BaseInfo base instead, so that every report parameter holder shares one base type. Unused CoreGadgets namespace imports should also be dropped.

C050301 holds the settings for the qualifier list and the "+α" athlete list. It currently inherits from BaseExcelInfo, as do C050201, C050303, C050401, C050501, C050503, and several RollCall and ResultRegistration classes. I want all of them on MiteVio.DRADEBEX.UtilityEfml.BaseInfo. I write the fully qualified name rather than adding a using for UtilityEfml, probably so that a short name cannot collide with anything in the Common namespaces this file imports. That choice still needs a check. The new base also has to provide whatever members C050301's body relies on. The related classes write into Value* fields such as ValueTAIKAINO, so BaseInfo probably needs to offer the same fields and the same names.

In the same files I am dropping the CoreGadgets imports that nothing seems to use: Base, Gadgets, DataHandlers, DataAccess.Base and DataAccess.BaseTableEvaluators. Elsewhere, Common.other goes, and `Excel` becomes Microsoft.Office.Interop.Excel. A build is the main test. After that, each report ID should still generate its output with the same parameter values as before.